The Reporte2 report form is hard to read because its names say nothing. The field holding the dish name is called Productos, though it holds one dish name, not products. Every lookup method uses a bare p for the dish Id, g for the plain preparation text, and rt or d for the raw stored Elaboracion text. Anyone changing the report or the save handlers has to trace each one back to learn what it holds. These names should describe their contents, consistently across all methods, and the form's behaviour must stay exactly the same.

Reporte2 takes a dish name in its constructor, trims it and stores it in a private field named Productos. Every method then repeats the same pattern. It looks up Table2 by Plato using that field as a parameter and converts the first row's Id with Convert.ToInt16 into a local p. It reads Table5 by that Id and pulls the Elaboracion column into rt, or d in the last method. It tries to load that text as RTF through a RichTextBox to get plain text in g, and falls back to the raw text when the Rtf setter throws. Finally it refills the table adapters with Productos and p. The logic is fine, but the names hide it. Productos is plural and suggests a list of products when it holds one dish name that is matched against Plato. The constructor parameter is likewise called producto.

I want names that say what each value is, in the domain language the code already uses: NombrePlato for the field and plato for the constructor parameter. In each method the Id becomes id. The plain preparation text becomes elaboracion, and the raw stored value becomes elaboracionRtf, because it is what gets fed to the Rtf setter. In the last method the raw value is called d instead of rt. I'll give it the same name there too, so all four methods read alike. I'm deliberately not merging the repeated lookup code into a helper or switching the Id queries to parameters here. That would change the code's structure and its behaviour surface, and the point of this change is a rename a reviewer can check at a glance.

The comments mention these names in several places. The constructor note says a null producto throws. The try-block note says rt and temporadas stay empty. The note in the last method says d stays empty. Those have to follow the rename, or they will point at names that no longer exist. Everything else in those comments still describes the code accurately and stays as is, including the note about only the first row being used, the Int16 range, and the delete-then-insert dropping other Table5 columns.

I have to keep the quirks intact. In the last method the fallback sets elaboracion from m_EditRichTextBox.Text, not from the raw string. The insert also uses m_EditRichTextBox.Text rather than elaboracion. I'm renaming around those lines without touching what they read. The four Convert.ToInt16(id) calls on an int that already came from ToInt16 stay as they are. The debug MessageBox calls keep showing the same values under their new names.

The field is private, so nothing outside the class can reference it. The constructor parameter rename only matters to a caller that passes it by name. Callers probably pass it positionally, but I still need to check how Reporte2 is constructed elsewhere in the project. The designer partial and the report definition use the dataset, table adapter and binding source names, none of which change. The FeedReader call keeps its argument order and only sees a renamed local.

For verification, the project must build cleanly, with no leftover references to Productos, p, g, rt or d in this class. Opening the report for a known dish should show the same Table2, Table5 and ChannelInfo2 data as before. That includes a dish whose Elaboracion is valid RTF and one where it is plain text. The two insert handlers and the re-save handler should write the same rows as before for the same dish.